The input interface already defines named constants for the direction and button bits, yet the readers that decode those bits (Left, Right, Up, Down, ButtonX, ButtonY, ButtonStart) and the joystick event handler still test or set raw numbers such as 8, 4, 1, 2, 32 and 0x01. A reader has to cross-check each literal against the constant list to know what it means, and the two can drift apart. The writers and readers of the input state should visibly agree on one set of bit meanings. Behaviour must not change.

Today the class declares DIR_LEFT, DIR_RIGHT, DIR_DOWN, DIR_UP and the BUTT_* constants, with a comment saying they are the bits "as the readers below test them". The readers themselves ignore these constants. Left and Right mask with the Engine.PadButton values directly, Up and Down test 8 and 4, and ButtonX, ButtonY and ButtonStart test 1, 2 and 32. The joystick handler elsewhere already uses BUTT_EXIT for button 7 but writes a bare 0x01 for every other button. Nothing is broken at runtime. The only link between writer and reader is that the numbers happen to match.

I will express every reader in terms of the constants. The values are identical. DIR_LEFT and DIR_RIGHT are defined as the PadButton casts, DIR_DOWN is 4, DIR_UP is 8, BUTT_C1 is 1, BUTT_C2 is 2 and BUTT_EXIT is 32, so each substitution keeps the same bit. I am not changing Up and Down to use PadButton values. Their bits are deliberately their own and differ from PadButton's, and the doc comment should say so plainly now that the constants carry the numbers. ButtonStart maps to BUTT_EXIT, not BUTT_PAUSE, and I keep it that way because that is the bit it tests today. In the joystick handler the 0x01 set and clear both become BUTT_C1, and the comment is updated to match. The constants comment no longer needs to point at the readers.

A test should set each DIR_* and BUTT_* bit on its own in Direction or Butt and check that exactly the matching reader returns true. It should also confirm that pressing joystick button 7 sets BUTT_EXIT, so ButtonStart is true, and that any other button sets BUTT_C1, so ButtonX is true, and that releasing each button clears its bit.